The UI element manager has three input problems. It throws when the disabled UI layer mask selects no layers. It can register the same element twice in the hover list on touch-began. It always drops input during menu transitions, and that suppression should be configurable so projects can decide whether transitions block input.

Right now the element setup reads `uiManager.disabledUILayer.MaskToIndcies()` and immediately uses `disabledIndicies[0]` in `element.IgnoreInput`. If the mask selects no layers, that index fails, and it would probably also fail if the method returns null. I'll guard on non-null and non-empty, and skip `IgnoreInput` entirely when there is no disabled layer. On `TouchPhase.Began`, `hoverElements.Add(uiElement)` runs unconditionally. An element that is already hovered, for example from an earlier update or another touch, then gets added again, and later removal or exit logic probably only clears one copy. So I'll check `Contains` first. I'm using a list check rather than switching to a set, to keep the existing collection type.

For transitions, the early return on `uiMenuManager.DontDetectInputBecauseOfTransition` should only apply when a `dontDetectInputOnTransition` setting is on. That field needs declaring, probably as a serialized bool defaulting to true so current behavior is kept. Tests should cover an empty disabled mask with no exception, repeated Began on one element leaving a single hover entry, and input passing during a transition when the setting is off.